The application needs a way for users to pick a colour by entering red, green and blue values and seeing a live swatch, with OK and cancel buttons. That dialog should be reachable through the usual My.Forms default-instance access, the same way Form1 is, so code elsewhere can open it without wiring its own instance management.

Today MyProject is a plain static class, and its nested MyForms is a sealed class. MyForms holds m_Form1 and the Create__Instance__ and Dispose__Instance__ helpers that back the default-instance properties. The new colour dialog needs its own default-instance property in MyForms. I could edit this file and add a field and property next to m_Form1, but this file is template-generated code (GeneratedCodeAttribute "MyTemplate"). Per-form members are easier to keep apart from it in their own file. Marking both MyProject and MyForms as partial lets a separate file add to MyForms. That file adds m_ColorPickerDialog and a ColorPickerDialog property that copies the existing create/dispose pattern. The setter accepts only null, or the current instance, and throws otherwise. The attributes and members already here stay unchanged.

Both levels must be partial, because the nested partial needs its enclosing class to be partial too. The extra file must sit in the same WindowsApplication1.My namespace. A test should check that My.Forms.ColorPickerDialog returns the same instance on repeated reads. It should check that setting it to null disposes it, so the next read creates a fresh one, and that setting any other form throws ArgumentException.